Many enemies still have no animation set, so when they spawn they cannot play the animations their behaviours switch to. Behaviours that wait on animation callbacks to act, to fire, to become targetable or to decide again never get them, and the enemy stalls. The missing ones include the white rabbit, chicken, bee hive, Blomma, jack-o'-lantern, scarecrow, Hauntie, pumpkin, ball spark, rift crystal, both frostlings, both gift boxes, larva, mushroom, moss clump, burrow worm, Cacute and orange slime. Each needs a set that matches what its behaviour expects. Separately, the rabbit's bite lunge barely closes on its target from the 48 it attacks from, and should reach further.

Today the catalogue maps each behaviour type to a builder. That builder declares looping and one-shot animations by id, their directions and frame counts, pushes on given frames, callbacks, follow-up animations, hit and death animations, an attack category and a speed. It covers the slimes, the rabbit, the boar and a few others. Any enemy whose behaviour is missing gets nothing. Many of these behaviours count no time of their own. The jack-o'-lantern and the scarecrow only decide again when callback 0 fires at the end of a loop or a shot. The moss clump and the burrow worm only become targetable through a callback during their rise. With no set they probably just freeze. The rabbit's bite pushes 20 in on frame 8 and 20 back on frame 13, which leaves it well short when it bites from as far as 48. I am raising the push to 32 in and 16 back, so it ends half a lunge closer.

I considered a generic default set applied to every enemy without an entry. It would not work, because each behaviour switches to its own ids and waits on particular callback numbers at particular frames. I am writing one entry per behaviour that mirrors what that behaviour reads. Where I had to choose a distance or speed that the behaviour never sets, I note it in the comment as a pick: the scarecrow's 10-step swing, the Hauntie's 60 dash, the larva's 10 or 12 scoot, and the 1.5 speeds. Anyone tuning later should know those numbers are mine and do not come from the behaviours.

Some cases do not fit the existing helpers. The burrow worm waits on 2 facing right and 4 facing left. The Blomma turns on 22 to the left and 23 to the right. Both need one-direction arrays, so I am adding Right and Left next to RightLeft and One. The Hauntie swoop and the ball spark charge have to loop until the behaviour ends them. A Once with a follow-up would cut them off, so those use Add with looping and no end. The Hauntie pull-up uses an explicit four-direction order. The Hauntie also reads a second hitbox by index and keeps it on the barrier layer. That needs a builder step that copies the first sphere hitbox, so indexing past the first one does not fail. The pumpkin and the shroom chain hop to hop through callback 0 at the end, with no loop.

Other ids have to agree with these sets. The shroom's Attack_Down becomes 8, matching its reel. The frostling attack enum becomes 8 up, 9 right, 10 down, 11 left, as the "FrostlingRogue" category has them. The attendant deaths move to 10002 and 10003, because 16 and 17 are idles. The chicken takes off the small health bar over an enemy, so every enemy needs that bar created at setup. Whether any other behaviour relies on the old ids still needs a look.

A few edge cases matter. The white rabbit gets the rabbit's bite plus callback 0 at its end. Without that callback it would wait out the whole follow-up before biting again. The burrow worm's rise fires callback 2 and then callback 0, both at the end, and their order matters. The mushroom's death is a plain death on 16 with no direction.

Tests should check that every listed behaviour type resolves to a set and that each set holds the ids its behaviour switches to. They should confirm that the frame-numbered callbacks fire where the comments say, for example 1 on the jack-o'-lantern's frame 6 and 0 at the end. The Hauntie should have two hitboxes. The rabbit and white rabbit lunges should net 16 forward.